The canvas control leaks GDI+ resources. Every time the checkerboard background is rebuilt, the previous bitmap is left for the garbage collector. Every export with a watermark loads a fresh copy of the watermark bitmap and never releases it. An editing session that resizes often or exports many images therefore builds up unmanaged bitmap handles. That can slow the app or end in out-of-memory or GDI errors. Both should release their resources promptly. The rendered output, including where the watermark sits, must not change.

In `CreateBackImage` the control assigns a new `Bitmap` of `blockSize * 2` square to `backImage` without doing anything with the one already there. The method probably runs again whenever the block size or the colours change, so each rebuild orphans a bitmap. Both image-export paths also take `new Bitmap(Properties.Resources.sy)` when `addWaterMark` is set, draw it and drop the reference. The first draws at `width - wmImage.Width, height - wmImage.Height`. The second restores the graphics state and draws 1 px in from the corner. Bitmaps hold native handles, so the finalizer releases them too late.

For the background, I dispose the existing `backImage` just before the replacement is assigned, with a null check for the first call. Nothing else should hold the old instance. OnPaint probably reads the field fresh each time, but I still need to check that no caller keeps a copy. For the watermark, a `using` block around the copy is the simplest fix. Caching one watermark bitmap in a field was the other option, but that adds lifetime management for an image only used on export. I keep the size check, the `Restore(state)` call and both offsets inside the block exactly as they are, so the output is unchanged. I leave `Properties.Resources.sy` itself alone.

The same cleanup is going into the colour button, the bubble panel and the form's save path, so this file follows the same pattern. A test should rebuild the background repeatedly and export with the watermark many times. It should check that the GDI object count stays flat. It should also check that exported pixels, including the watermark position in both paths, match the output from before.